The search-engine export checks whether a currency or language is enabled for the shop through helpers tied to the exporter instance. These checks should not need an exporter object. They should be answered from the shop's active profile, so the logic can be reused and tested on its own.

When an export item asks for a particular currency, the code sets core.PriceModule.ActiveCurrency from the currency code. It then calls this.IsCurrencyEnabled(core, …). If the currency is null or disabled and SkipOnCurencyMissing is set, the item is skipped by returning false. Language works the same way: core.ActiveLanguage is resolved with GetLanguageByExtID, then checked with this.IsLanguageEnabled(core, …). If that fails, item.LangCode is overwritten. Both helpers already get everything they need through the core parameter, so they rely on no instance state. I'm making them static. C# won't allow a static member to be reached through this, so both call sites drop the qualifier.

I could keep instance methods and add static wrappers beside them, but that leaves two entry points that may drift apart. I'd rather have one. The language check should probably ask the active profile, through a small abstraction that exposes the default language and a per-ID enabled test. The helper definitions need a look so the static change compiles.

The null guards still run before each helper is called, so a missing currency or language never reaches them. Tests should cover three cases:
- a disabled language falls back as before,
- an unknown currency code with SkipOnCurencyMissing set skips the item,
- an enabled currency or language passes through unchanged.